In the projected calc points form, ticking Maximum Projection Distance while its value is still 0 leaves the preview with nothing to draw. At that moment an error dialog appears every time the preview redraws, and the preview's view is left broken. The user should be able to tick the option, see an empty preview without any error, then type a distance such as 5, leave the box, and finish the command as usual. The task area should still be projected onto the floor within that distance. This matters because it is an ordinary step in filling in the form.

The preview most likely fits its viewpoint to the bounding box of what it draws. An AxisAlignedBoundingBox3 built from no points runs from +infinity to -infinity, which is what makes it contain nothing and add nothing to a union. Right now Minimum and Maximum hand those raw values straight out, and Extents and Center are computed from them. So an empty box gives infinite or undefined extents and centre. A viewpoint built from those is probably invalid, and that is probably what throws in each redraw and ends up in the error dialog.

I could guard the empty case inside the viewer, but every consumer of the box would need the same guard. I would rather make the public face of an empty box harmless: when the stored minimum X is above the stored maximum X, Minimum and Maximum report the origin. Extents, Center and Nodes then go through those properties, so an empty box shows as a zero-size box at the origin. The union behaviour has to stay intact. The copy constructor and the constructor that unions a list of boxes must read the raw _Minimum and _Maximum instead of the public properties, because reading the public properties would turn an empty member into a real point at the origin and enlarge the union. The class summary should describe this.

The test clicks chkMaximumProjectionDistance, refreshes the Viewer, and records its Viewpoint. It then types 5 into txtMaximumProjectionDistance and tabs away. ValrefenExceptionSettings.ShowCallback is redirected so that errors are collected in a list instead of shown, and it is restored in a finally block. The test asserts that no errors were collected, that the recorded viewpoint IsValid, and that the 20 points still land at Z 0. The test also needs a generic Click helper next to Type in ProjectJobsTests, one that sends a button down and up to the middle of the control.